Looking up a system by program id crashes with a null reference error when no system summary matches that program id. The tenant already falls back to "den" in that case. The lookup should still reach the portal repository with that tenant instead of throwing.

Right now the helper picks the first entry in systemSummaryList whose ProgramId equals programId. It derives tenantId with a null-conditional and a "den" fallback, so the code clearly expects a missing summary. Then it reads systemSummary.SystemId directly, which throws when nothing matched. The fallback tenant never gets used when nothing matched. The fix that matches the intent already in the code is to read SystemId null-conditionally too. That way _portalRepository.GetSystem receives a null system id together with the "den" tenant and forceRefresh as before. I'm choosing this over returning null early or throwing a clearer exception because the existing tenant fallback suggests the caller wants the repository call to go ahead.

What I still need to check is how GetSystem treats a null system id. It probably accepts it, but if it throws or queries badly, it may need its own guard. A test should cover three cases: a program id with no matching summary calls GetSystem with a null id and "den" and does not throw; a matching summary passes its SystemId and Tenant; and when several summaries share a program id, the first one is used.